In step mode, a message box that pops up before the script's first "shot" step gets no picture. That includes boxes raised while the screen loads or while it first selects its record. The box is printed and closed, but nothing is saved, because the host has no shot file to put the picture beside yet. The picture should be saved beside the first shot file named in the script until the next shot is taken. Separately, a "select" step on a screen with no bound objects should quietly do nothing, as the automatic select on show already does, rather than fail.

Today `lastShot` is set only when a "shot" step actually runs in `RunSteps`. Message boxes closed by the step-mode handling are saved beside `lastShot`, so any box that appears earlier gets no picture. That covers the box during `screen.Load()`, the initial select in the `Shown` handler, or the steps before the first shot. Those early boxes are often exactly the ones worth capturing. The arguments already say where pictures will go, so I will seed `lastShot` before the screen loads with the argument that follows the first "shot" in `args`. Each later "shot" step still overwrites it, so "the first, until the next is taken" holds. If "shot" is the last argument with no file after it, `FirstOrDefault` gives null, and that behaves like today when no shot has been taken. The scan covers all of `args`, so it could be fooled by a screen named "shot" or by a step argument that happens to read "shot", such as a button name. That seems unlikely enough to accept. I also update the class summary to say which shot file is meant.

The second problem is in the "select" step. It indexes `BoundObjects[0]` with no check, while the `Shown` handler guards with `Count > 0`. On a screen with no record, the scripted select probably surfaces an index error through `Run`, which would look like an amendment exception. I will move the guarded call into one `Select` method and use it in both places, so the two paths cannot drift apart again.

A test should cover two cases. A script whose message box appears during load or the initial select, before any "shot" step, must produce a picture next to the first shot file. A "select" step on a screen with no bound objects must print nothing and raise nothing. The ordinary flow, where a later shot replaces the target, should stay unchanged.